The About page test is both overloaded and fragile. Besides checking the version label and the new-version dot, it also re-checks what tapping the version-update entry does, which another test already covers. Separately, that other test can leave the app flagged as having a newer version, so About's "no dot" check may fail depending on test order. I want each test to check one thing and leave no state behind.

Right now the About test, AboutShowsTheVersionAndTheDotThatRunsTheVersionCheck, logs in, opens About, checks VersionName against VersionTracking.CurrentVersion and asserts the dot is hidden. It then taps Language_VersionUpdate and expects no new dialog. Next it raises Server.LatestBuild, declines the prompt, runs App.CheckNewVersion, reopens About and expects the dot. Finally it accepts, taps again and asserts both the VersionUpdateMessage dialog and the browser address. The other test already taps Language_VersionUpdate and counts offers, so the About test is repeating that coverage. Its finally block only resets LatestBuild to "1". It leaves the static App.HasNewVersion alone, so if that test runs first, About probably opens with the dot already lit and the first DotShown assertion fails.

I'll cut the About test down to what its page owns. It should check the version label, check that the dot is hidden at first, and check that the dot shows once a check finds a newer build and the user puts it off. The test gets a name to match. The tap and browser flow stays with the other test, and that test's finally also sets App.HasNewVersion back to false. That is better than having About reset the flag before it starts, because each test should clean up what it changes. I still need to check whether the About test's own finally clears the flag after its check, since it sets it too.